The patch utility's core code has accumulated dead code and noise that compiler and analyzer warnings keep flagging. Examples are locals that are assigned but never read, redundant temporaries, and awkward negated comparisons. These warnings bury real issues and make the manifest-reading code harder to follow. The code should be cleaned up so these warnings go away, with no change in runtime behaviour.

In the manifest reader, `GetPatchInfo(CrashInformation)`, `GetPatchInfo(string werID)` and `GetSelfUpdator` each build an `XmlReaderSettings` and set `IgnoreWhitespace` and `IgnoreComments`. Within these lines, though, the manifest is read through a `StreamReader` into `innerXml`. From what is in front of me, `xrs` is never handed to a reader, so it is dead. I'll confirm in each method body that nothing consumes it before deleting it. I'm not going to start passing it in, because that would change how whitespace and comments are handled and this is meant to be a no-behaviour-change cleanup. In `ReadCommandLine`, `tmpRet` only copies the loop variable before `int.TryParse`. Parsing `item` directly is equivalent, and `ret` stays because `TryParse` needs an out target.

The same kind of tidying applies elsewhere. `!(x == y)` becomes `!=`. A casting to float drops where the `1024f` division already promotes. Redundant parentheses, two stray double semicolons, an unused `fileName`, and a split declare-then-assign for `tokens` all go. The argument parser can use `arg` as the foreach variable itself. Edge cases are minimal. Non-numeric `ret` entries are still skipped silently, and the `info.Length != 8` check throws exactly as before. Existing tests on manifest parsing, including `ret` lists with bad tokens, and on crash-info length validation should pass unchanged. That is what I'd pin down.